Loading a standard report layout for a time unit that has no matching unit can quietly go ahead when an earlier load left FileName set, so a stale layout gets used. Also, when a formula check throws, CheckFormula returns false with no reason given. Both should surface clearly.

Right now the standard layout lookup raises "Standard report layout not found" only when FileName is null. If a previous load set FileName and the current TimeUnit has no entry in stdReport.Units, the check passes and the old file name stays in use. Resetting FileName before the search would also work, but other code may rely on the field keeping its value, and that still needs a look. So I'd rather make the guard itself ask whether stdReport.Units holds a unit with the chosen TimeUnit. That fails on both a null FileName and a leftover one. A test should load a valid layout first, then ask for a time unit that isn't present, and expect the exception.

In CheckFormula, a throw from formulaField.Check hits a bare catch that returns false and leaves CheckFormulaError empty. I'll catch the exception and put its message into error. Control then flows on to the code after the check, which presumably stores error into CheckFormulaError and returns status. I still need to confirm that status starts out false so a throw still gives false. The summary comment should state the new behaviour. A test should make Check throw and assert that the result is false and that the message is set.